In PineLabsHelper.ParseTxnDate, the local variables holding the transaction date and time strings are named `dd` and `tt`. These look like format tokens, and `dd` sits right next to the "ddMMyyyyHHmmss" pattern, so the code is easy to misread. Give them descriptive names without changing how parsing behaves.

ParseTxnDate reads the "Transaction Date" and "Transaction Time" tags from the PineLabsCloudResult and trims them, treating a missing tag as an empty string. When the date is exactly 8 characters long, it replaces any time that is not 6 characters with "000000". It then concatenates the two strings and calls TryParseExact with "ddMMyyyyHHmmss" under the invariant culture. The results are stored in `dd` and `tt`, and `dd` is also the day token inside that format string. A reader has to stop and work out which is which, and that is the only problem I'm fixing.

I'm renaming them to `datePart` and `timePart` wherever they appear in this method. I'm not restructuring anything, because the length checks, the zero-time fallback and the format string all stay exactly as they are. Nothing outside the method refers to these locals. Existing tests should keep passing as they are: a full date and time, a date whose time is the wrong length, and a date that is not 8 characters.